The serial data handler in the card reader service uses vague local names: `allMessages` for the parsed card frames and `arg` for the caught exception. They don't say what the values are, which makes the parse-and-raise path harder to read and review. Rename them to say what they hold, with no change in behaviour. Apply the same clean-up to the related card reader classes.

The handler takes `syncRoot` and ignores data that arrives after the reader is closed or disposed. Otherwise it passes the chunk to `parser.Parse`, and the result is a read-only list of `CardFrame` values. Outside the lock it raises one `CardReceivedEventArgs` per frame through `CardChannel()`. Any exception becomes a `CardReaderException` that is handed to `ReportError`. The variable `allMessages` suggests a message collection, when it really holds the frames completed by this single chunk. `arg` reads like an event argument rather than an exception. I am renaming them to `frames` and `ex`, which matches the frame-oriented wording in the comments.

This is purely a naming change. The lock scope, raising listeners outside `syncRoot`, stopping at the first failing frame, and the error message text all stay exactly as they are. Nothing outside the method refers to these locals. The same kind of rename in `SerialDevice` (`stateChange`, `noWorker`, `ex`) and in the hex/number helpers keeps the style consistent. Existing tests should pass unchanged. The ones worth keeping green cover several frames arriving in one chunk, a mid-chunk parse failure producing a single error event, and data ignored after close.